The PlayerShooting script has small readability problems: there is an empty else branch after the kick-trigger check, and the ball-reset code spells out zero vectors by hand. Tidy these up without changing behaviour, so the shooting logic is easier to read and maintain.

In the trigger handling, when the condition holds, the code sets _triggerBall and _wasKicked to true. It is followed by an else block that has no body. The block does nothing, so dropping it leaves control flow unchanged and removes a hint that some logic is missing. In the reset coroutine, after the 2.6 second wait, the code clears the ball's velocity and angularVelocity by building new Vector3(0, 0, 0) each time. Vector3.zero gives the same value and is the usual Unity idiom. It states the intent directly.

I am keeping this purely cosmetic. The order stays the same: rotation reset, idle crossfade, velocity clears, SetRandomPos with Random.Range(0, 19), freezeRotation. The IsGoal comment depends on that ordering. No test should notice anything. After a shot, the ball should still come to rest and respawn exactly as before, and kicking should still set both flags.